The data-access class's query and transaction methods (ExecSQLTran, ExecQuerySql, ExecQuerySqlLocal, ExecQuerySqlLocalLong, ExecNonQuerySql) now take their message or result string by reference rather than as an output-only argument. The LogicLayer callers, including the settings/company code in this file, still use the old calling form and no longer build. They need to compile against the new signatures while behaving as before: a failed transaction still reports its error in OutParameter and skips the UI reload, and query results are still returned through OutParameter.

Every call in this file hands a local string to SqlDB as an output argument. After ExecSQLTran the local becomes OutParameter on failure. After ExecQuerySql the local, whatever XML or message it holds, becomes OutParameter. After ExecQuerySqlLocal the table is checked for null or no rows. Because the SqlDB parameters are now by-reference, each call site has to pass the local with ref to match. The sibling LogicLayer files are being moved the same way.

The real catch is definite assignment. A ref argument has to be initialised before the call, and an out argument did not. In the lookup near line 142, strSqlError is declared with no value, so it needs an empty-string initialiser. The transaction locals strSQLLocalError, strSQLError and strSQL already start as "". I still need to check that strXml is initialised in the two ExecQuerySql methods, since their declarations fall outside the hunks. Using ref rather than adding an out overload in SqlDB keeps one signature for all callers, which matches the other files.

One subtle point: with ref, SqlDB may leave the string alone on some paths. The caller would then keep whatever value it passed in instead of getting a fresh one. Here every local starts empty, so OutParameter should look the same as before on the failure paths. Where a caller reuses one variable across calls, such as outPar in the gold-price code, a stale message could survive if a later call does not write it. That behaviour in SqlDB is worth a look. Tests should confirm that a failing transaction still puts its error in OutParameter and returns false without the reload, and that the query methods still return their XML in OutParameter.